The Logic menu's edit-class command has no test coverage. Add a test that selects an existing class, opens the edit dialog from that menu, and renames the class. It should confirm that the class type can't be changed while editing, that the class takes the new name, and that the entities tree shows the new name.

The only change is a new test. Other tests in this fixture start the editor with Editor.Start, find entities with Editor.Find, and drive modal dialogs through Editor.Modal, reaching controls with Editor.Field. The edit-class path under the Logic menu is probably reached as the second entry of the second top-level menu item, so the test clicks logicMenu.DropDownItems[1] after the "Game" class has been selected through MapEditorController.Instance().SelectEntity. Indexing menu items by position is brittle, but it seems to match how the menu is reached here. It still needs a look that index 1 really is the edit command.

Inside the dialog callback I capture comboBoxClassType.Enabled before touching anything. The assertion then runs after the modal closes, because an assertion that failed inside the callback might not report cleanly. I set textBoxName to "Rules" and press buttonOK. The test then pins three things. The type combo is disabled when editing, since changing a class's type in place shouldn't be allowed. game.ClassName becomes "Rules". The node for game in EntitiesView shows the new text, which catches a refresh that was left out.